In the site navigation form, the tie-point GPS button handler stores the edit dialog's result in locals named d, x, y, z and u. A reader cannot tell which is northing, easting, elevation or UTM zone without tracing each one back. The names should say what each value is so the handler is easy to check and maintain. Behaviour must not change.

The handler calls EditGps with the four current tie-point values from SiteNav. It reads DataNorthing, DataEasting, DataElevation and DataUtm from the returned dialog into x, y, z and u, and writes them back to the matching SiteNav properties. It then refreshes _btnTiePointGps.Text from SiteNav.TiePointLocationGps. The x/y naming is a real trap. x holds northing and y holds easting, the reverse of the usual convention, so a swapped assignment would be hard to spot in review.

I am only renaming the locals: gpsDialog for the dialog, and northing, easting, elevation and utmZone for the values. I could drop the locals and assign from the dialog straight into SiteNav. I keep them because they mirror the existing comment about reading the values once the dialog closes, and keeping them makes this a pure rename. The call arguments, the order of the writes and the button refresh all stay as they are. Since behaviour is unchanged, no new test is needed beyond the build still passing. If a test exists, it should still check that each dialog field lands in its matching SiteNav property.